The item-type definition message (28737) carries more than we read. After the 23 stat ints it also sends icon, inner id, quality, colour, action, max durability, price, the three need fields and a description string. The client should read all of these so that item display and requirements can use them. The tests that fake this message need to send the full layout.

Today netResItemDesp reads typeid, SubType, name, desp2 and resourceID, then 23 stat ints ending with mPoisonRecover, and stores the def in mItemDesp2. I'm extending it to also read ten more ints (mIconID through mNeedParam2) and then a string for mDesp. Once that parsing is in, every test message that fakes a 28737 with only the 23 trailing ints ends too soon. The reader would run off the end of the message, or the test would break in some other way.

In this test, the Gold definition becomes 33 padded "int 0" entries followed by an empty string. That keeps the fields at zero, and the rewards window should behave the same as before. The other test helpers in MallBossTests and BagBreakDownTests need the same change. In BagBreakDownTests the count after the ac fields goes from 15 to 25. Any other builder of 28737 in the project probably needs checking too. The test should still pin down that the rewards render and can be claimed with the longer definition.